The test helper that runs the host can only start it on a fresh folder holding just Main.dat. Tests cannot seed other save files, and they cannot run the host a second time on the same folder the way a restart would. Both are needed to test loading and persistence across restarts.

At present RunHost builds a temp folder, writes Main.dat into it when one is given, starts dotnet Host.dll with --save and --seed 1, and hands the folder back through the out parameter. A test that wants another save file present, or that wants to restart on the folder a first run left behind, has no way to do that. I add a params string[] of name and content pairs and write each pair into the folder with a trailing newline, as Main.dat already gets. The loop stops when fewer than two entries remain, so an odd last name is skipped.

Then I split the process launch into a second RunHost overload that takes an existing folder. The first overload calls it, and a restart test calls it directly. Keeping one launch path means the arguments and working directory stay the same for both. A test should pin down that a file seeded this way is read on start, and that state saved by one run is still there when a second run starts on the same folder.